When no result has been parsed, the summary methods of the WiFi test namespace throw instead of returning text: busca_tipos_ensaios_realizados (test types performed) and busca_testes_reprovados (failed tests). They should return an empty string, so that callers building reports from incomplete results don't crash.

Today busca_tipos_ensaios_realizados and busca_testes_reprovados both start from an empty string and loop over resultado.Count. When nothing was parsed, resultado is null, and the Count access throws. The doc comments even record this: the first says a null list throws, and the second says it throws like the method above. The export side is moving toward handling missing data gracefully. A result without configuration falls back to busca_valor_por_marcador(5) for the identification, and the ExportarResultados copies of these methods get the same empty-on-null behavior. So this namespace should match.

The smallest fix is an early return of the empty str when resultado is null, placed before the loop. I'm not wrapping anything in try/catch, and I'm not changing the parser to produce an empty list, because other code may rely on resultado being null to mean "not parsed". I also rewrite both summaries to say the methods are empty when nothing was parsed. A test should pin down that both methods return an empty string on an unparsed instance, and that the " 2 HP; 1 GB; TF;" output still holds for parsed markers.